When an interaction request is filtered out by the verbosity level, the visibility flag stays set, so later requests are never shown. Also, when a request is shown but no nested UI loop is entered, the result is not reported as success. Requests should behave correctly in both cases.

In the request handler, a request whose RequestType is below the VerbosityLevel (compared numerically) is filtered: the handler sets result to Filtered and returns early. The existing comment admits that this return leaves IsInteractionRequestVisible set. That probably makes every later request look as if another one is still on screen, so the service stops showing anything. The fix is to clear the flag on that early-return path before returning, matching whatever the normal path does. I keep the early return itself rather than restructuring the method.

The second problem is the branch that calls Dispatcher.PushFrame. When it is skipped, result is never assigned. It keeps whatever value it started with, probably not Success. So I add an else that sets it to Success. Tests should check two things. First, a filtered request returns Filtered and a following higher-priority request still becomes visible. Second, the path without the nested frame reports Success.